On Linux under Mono, nothing opens when a ranking run finishes and the Ranking Report folder should appear. The same happens with the help file, the website links and the mail link. The call throws instead. These targets should open in the desktop's default handler, as they do on Windows.

When a run ends, this file calls Process.Start(REPPATH & "\Ranking Report") in two places. One is the thread-finish handler, just before Mmthread.Abort(). The other is after the MSN HTML exports, when the form shrinks back. Under Mono, shell execute finds xdg-open but never runs it, so Process.Start(target) throws. The user never sees the report folder. Because the first call sits before Mmthread.Abort(), the exception may also keep that line from running.

I want one shared helper in Module1, ShellOpen, that starts xdg-open with UseShellExecute off and passes the target in quotes. Every site can then call it, instead of each file carrying its own workaround. The other engine forms, the help menu, the about links, the licence form and the database export all need the same swap. The path still joins with a backslash, and xdg-open may not resolve that, so it still needs a look. A test should confirm that a finished run opens the report folder without throwing and that Mmthread.Abort() is still reached.